Enemies are reused after they die, but a reused enemy does not fully reset. Its emotion bubble is destroyed after the death emotion, so a respawned enemy never shows emotions again. Its "player approaching" emotion stays marked as already shown. Bomb slots it used earlier keep a shifted depth. Separately, one player collision that reports several contact points is handled once per point, so a single hit can activate more than one bomb slot. A recycled enemy should behave like a fresh one: the bubble parented back where it was, the approach emotion available again, and one hit counted once.

On death, `_die` hides `EmotionObject` and reparents it to `LevelController.Instance.transform` so the bubble outlives the despawn. `emotionStopper`, which runs on GameController, then calls `Destroy(EmotionObject)` 1.5 s later. When the pool hands the same `Enemy` back and `Initialize` runs, `EmotionObject` is a destroyed reference. Every later `EmotionObject != null` check fails quietly, and the enemy is mute for the rest of the session. `Initialize` resets `activeBombNum` and `explosionBombNum`, but it leaves `_onPlayerApproachEmotionShowed` alone. It also leaves the `PlayerBomb` transforms as the earlier life left them.

I'd rather keep the bubble than destroy it and rebuild it. So `emotionStopper` will only `SetActive(false)`. `_die` will record the bubble's local position in a new field before reparenting. `Initialize` will check whether the bubble's parent is no longer this transform; if so, it reparents it and restores that local position. The parent check matters because the bubble is only moved on death, so `Initialize` must leave a first-time or never-died enemy's bubble as it is. One case still needs a look: if the enemy is reused within 1.5 s of dying, the pending stopper will hide the reattached bubble. It only deactivates it, though, so that seems acceptable.

For the bomb slots, I'll shift each of the first `activeBombNum` entries of `PlayerBomb` back by +0.5 in z before zeroing the count. This probably undoes a -0.5 z offset applied when a slot is taken, and the attach code still needs checking to confirm that amount. Clearing `_onPlayerApproachEmotionShowed` in `Initialize` lets the approach emotion fire again.

In `OnCollisionEnter2D`, the loop over contact points runs its side effects for every qualifying point. The jump branch starts `startJumping`, and the side-hit branch (`normal.y == 0`) calls `_onHitByPlayer`. Two side points therefore mean two hits. I'll `break` out of the loop after each of those actions.

Tests should pin down two things. First, after a kill and respawn, the same enemy's emotion transform still exists and is parented to the enemy. Second, a collision carrying two horizontal contact points activates only `PlayerBomb[0]`, not `PlayerBomb[1]`.